In GetCurrentWindowHandle, the locals carry names that say nothing: ptr, num and obj2. A reader cannot tell which is the handle, the process id or the cached value. The same kind of naming and stray clutter shows up in other helpers too. I want these names to say what they hold, so the code is easier to follow and maintain, and the behaviour must stay exactly as it is.

The method reads the processWnd cache keyed by the process id. If a cached handle exists, is non-zero and IsWindow still accepts it, the method returns it. Otherwise it resets to IntPtr.Zero and calls EnumWindows with MessageHelper.EnumWindowsProc. EnumWindows returning false with last error 0 means the callback stopped early on a match. In that case the method reads the cache again and returns whatever is there, or zero. The logic is fine. The trouble is that ptr, num and obj2 hide which value is the window handle, which is the process id and which is the untyped cache entry. I'll rename them to handle, processId and cached.

I'm limiting this to renaming. I won't restructure the method, for example by pulling out a helper for the cache lookup, because the double read around EnumWindows and the GetLastWin32Error check are order-sensitive. Touching them risks a behaviour change in a pure cleanup. The same goes for the related tidy-ups elsewhere: clearer names in StartAnime, the process loop, HttpClientPost, GetPrepareLessonDir and the office check, plus dropping stray double semicolons and a throwaway temp variable. Nothing public changes. A test only needs to confirm that the same inputs give the same handle, including a stale cached handle that falls through to enumeration.